Music fades do not behave as fades. Fading in, or starting a new looping track, appears to jump straight to full volume, and fading out does not start reliably from the level the music was at. Fades in both directions should ramp smoothly so tracks enter and leave without abrupt volume jumps.

The fade logic appears to move from lastTargetVolume toward targetVolume as fadeTimer advances, so lastTargetVolume acts as the starting level of a fade. The fade-in branch sets both values to 1, so there is no ramp at all. Starting a new clip copies the old targetVolume into lastTargetVolume. That old value is often 1, so the fresh track, whose activeSource.volume is set to 0, is probably pushed straight back up to full. The fade-out branch resets the timer and sets targetVolume to 0 but never updates lastTargetVolume. The fade-out then starts from whatever stale value was left there, which could be 0 after a new clip started following a fade-out and so give silence with no fade.

I want each operation to set its own starting level. Fade-in and a new clip both start from 0, which matches the source volume being set to 0. Fade-out captures the current targetVolume before it drops to 0. I'd rather fix these three assignments than rework the interpolation itself. A test should check three things. Fade-in volume starts at 0 and rises to 1. A newly played clip starts at 0 even when the previous track was at full volume. Fade-out starts at the previous target and falls to 0.